The service tag enumeration has no tags for user authentication or for fetching the school context. Code that is about to request these has nothing to pass when it creates a service and reports completion, so callers cannot tell those responses apart from the others. Both need their own tags.

Every service here is created with a ServiceTag and passes that tag back through serviceDelegate.downloadComplete(tag). The caller switches on the tag to decide which result to read. The HealthQuestionnaireService does exactly this with its tag. The enum ends with healthResult, submitHealthResult, healthResultforPush and CanReplay. Nothing in it stands for a user authentication call or a school context call. New service classes for those calls would have no tag to be built with, and their completions could not be routed.

Reusing an existing tag such as PasswordLogin or BiometricLogin would make one delegate's switch mix up two different results. So I am appending User_Auth_T and SchoolContext at the end of the enum. I use those exact spellings because the new services and their callers refer to them by name. Appending keeps the underlying values of the existing members unchanged, in case anything stores or compares them as numbers. I still need to check that the delegates handling these downloads get cases for the two new tags, and that any exhaustive switch over ServiceTag still compiles cleanly. A test should create a service with each new tag and confirm that downloadComplete reports that same tag back.